Hand-editing the allies file sometimes has no effect: after a while the running game stops picking up changes to TameGuildWarsAllies.txt, and the config file too. Edits should always reach the synced allies, and the test for this should fail whenever they do not.

In the plugin's setup, the FileSystemWatcher for the config file and the one for TameGuildWarsAllies.txt live only in local variables. Once setup returns, nothing references them, so the garbage collector can reclaim them, and a collected watcher stops raising Changed and Created events. The plugin class will keep both watchers in fields so they live as long as the plugin does. I'm not disposing or recreating them, because the point is only to keep them reachable.

The test EditingTheAlliesFileByHandChangesTheSyncedAllies currently hides the bug. It rewrites the file every 50 iterations of a 250-iteration loop, so a lost event gets retried. I'll force GC.Collect and GC.WaitForPendingFinalizers first, write the file once, and then tick for at most 100 iterations. The test then checks that the watcher survives a collection and that a single edit is enough for GuildUtils.IsAlly("Wolves", "Foxes") to become true.